The Bow-Jooin/Jang-La story script no longer builds against the engine. It still calls map, dialog, scene-framing, comic-state and thing members that the engine does not currently provide, or provides under different names. Examples are fetching a thing by id, the timed text question, map redirects with transitions, depth-based placement, and the possession hand-off into the next scene. Port the script to the current engine so it compiles again. Every scene should still play as before: the same redirects, fades, dialog, spawn points and egg rewards. The story content is blocked until this works.

The script drives the throne room, the Jang-La arrival, the egg riddle, the thief redirect, the vision and possession sequence, and the Aven meeting. Almost every scene reaches into engine members that don't resolve. Some are Map.GetRedirect, Map.LoadMapIndirectly, Map.enableTransitions, Script.LookAtStuff, MoveScene, WalkScene and ToggleThing. Others are Dialog.SayNoContinue with TheGaryverse.dodialog, ComicGameState.HandleEnd, ForceVisible, depth and TeleportTo. Map.GetThing, the Dialog question state and forceVisible are being added on the engine side now, so those calls are fine. The rest I rewrite against what exists.

Redirects are the main piece. A redirect is just a ref point on the loaded map whose tag names the target map, so I keep a small GetRedirect helper here that wraps Map.GetRefPoint(null, id). I also keep a LoadMapIndirectly helper that runs ScreenTransition.DoStandardScriptTransition and then calls PlayGameState.Instance.LoadMap(redirect.tag). The thief scene wants no fade, so I keep a static enableTransitions flag in this class. It is checked once and then reset to true inside LoadMapIndirectly, so a skipped fade can't leak into a later redirect. I could have pushed all of this into Map. But only this script uses it, and keeping it local avoids growing the engine for one caller. The WalkScene target also becomes the redirect's position, since there is no arrivalPos.

Placement moves off depth. The throne no longer gets a 3D spawn point with the Center layer's depth. It gets its normalized point on the clickable definition, and its depth comes from its trigger region's layer. I set Bow-Jooin's snap from her destination combined with her current Z, then clear the destination. She paths within one layer, so her layer stays correct without FixLayer or NotifyVisibility. If she has no real destination, this still snaps to whatever destination holds, which is worth checking. The omniscience voice now draws in front of Wink through SetCustomDrawPlane at Wink's plane plus 3 instead of a depth offset. Jang-La's spawn becomes a pendingSpawnPoint on her template.

For dialog, the riddle prompt becomes Dialog.Say with a null speaker. The echo of the typed answer becomes SayAndContinue, and the script waits on IsWaitingForContinue. The egg banner wait uses IsShowingAnything, so the pocket icon still appears only after everything is gone. ComicGameState.Stop replaces the HandleEnd override before loading CupLevel. The pocket item becomes augurEggIcon, which probably needs a check that it is the intended egg.

The possession hand-off needs a PossessPlayerScene coroutine. It waits one frame so the possessed map is up, moves Wink to the given x while keeping Y and Z, fades him in over 0.5, and starts the next scene once fading completes. The x is read from the JangLaEnterPoint ref point before the map changes. The follow-up scene is TalkToBowJooin. Jang-La is shown by cutting her fade to 1 rather than toggling a thing. Camera calls become FrameScene. The egg scene framed the egg until the question went up, which FrameScene does not reproduce exactly, so I'll watch that shot.

Testing starts with a clean build. Then I want to confirm several behaviours by playing. The "normal" and "needGo" redirects should fade and land on the tagged map. The thief redirect should load without a fade, and the next redirect should fade again. The possession scene should place Wink at the JangLaEnterPoint x and only continue after the fade-in. The egg riddle should accept typed input, echo it, and hand out the egg after the banner clears. The throne should appear at its normalized point on the right layer.